The purchase report fails when the company name, address lines or current user name contain an apostrophe (for example "Sai's Traders"), because the generated SQL query breaks. These values should appear in the report exactly as entered, without errors.

The report query is built by string concatenation. GlobalVars.gcCompName, gcCompAdd1, gcCompAdd2, gcCompAdd3 and gCurrUserName are placed directly between single quotes as literal columns such as CompanyName and UserName. A single quote inside any of these values ends the literal early, so the statement is malformed and the DataTable never fills. Business names and address lines with apostrophes are common, so this is a real failure and not a rare corner case.

I'll pass each of these values through a helper, SqlText, that doubles embedded single quotes before concatenation. Turning the whole statement into a parameterized query would be cleaner, but these are constant display columns in a long hand-built select, so escaping at each point of use is a much smaller change. I still need to confirm SqlText exists in this class and handles null. gcCompCity, gcCompState and gcCompRemarks are concatenated the same unescaped way and probably need the same treatment. A test should use a company name and user name containing apostrophes and check that the query runs and returns those values unchanged.